The Escape test for the sphere loop passes even if Escape does nothing, because the harness closes the form itself after the last tick and the test only checks that the form is disposed. The test should fail unless Escape actually ends the loop.

The test sends Escape on tick 5 and then asserts form.IsDisposed. RunWindow's summary says it returns once the form's loop has closed it, or after the given number of ticks. So if the loop ignored Escape, the harness would still close the form after tick 12, and the assertion would still pass. Checking IsDisposed cannot tell these two endings apart. The harness already tracks the tick count, so it is the right place to report how the run ended. I will turn RunWindow into a Function that returns count <= lastTick. That is probably False only when the timer has run past the last tick and the harness did the closing. I need to confirm this against the timer handler's increment.

The test then asserts the returned value instead of IsDisposed. The sibling test that tracks red spheres has the same flaw and needs the same fix. Any other RunWindow callers still need a look, although discarding the return value is harmless. The summary should also say when the function returns False.